Several dataflow settings properties (source settings on the dataflow source, sink settings on the defined-dataset sink, and partition settings on the transformations and source/sink bases that expose them) each carry a hand-maintained list of every concrete settings subtype and the element name that maps to it. Whenever a settings subtype is added or renamed, every one of these lists has to be updated by hand, and any one that is missed silently fails to bind. These properties should bind their polymorphic settings the same way as ordinary properties, with no per-subtype bookkeeping at each property.

Today `SourceSettings`, `SinkSettings` and `PartitionSettings` are typed as abstract bases: `AstAdfDataflowSourceSettingsBaseNode`, `AstAdfDataflowSinkSettingsBaseNode` and `AstAdfDataflowPartitionSettingsBaseNode`. Each one is decorated with a stack of `AstXNameBinding` attributes, one per concrete subtype. Each attribute pairs an element name such as "AdfDataflowJsonSourceSettings" or "AdfHashPartitionSettings" with a `SubtypeOverride` naming the node class. Source settings list nine subtypes, sink settings six, and partition settings five. The partition list appears in more than one class, so the same five-entry block is copied in at least two places.

That duplication is the real problem. The list of settings subtypes is a property of the type hierarchy, not of any one property that happens to hold a base-typed value. Because each property restates it, adding a new settings node means finding every property of that base type and adding another attribute. Forgetting one leaves that property unable to accept the new element, and nothing flags it at build time. The copies can also drift apart. Nothing in these declarations checks that the two partition lists stay the same.

My fix is to reduce each of these properties to a bare `[AstXNameBinding]`, the same form the neighbouring string properties like `RowsLimit` and `PartitionOption` already use. Subtype resolution then has to come from the binding layer itself, probably by discovering the concrete subclasses of the declared base type and their element names, rather than from a list on each property. I still need to confirm in the binding infrastructure that a bare attribute on an abstract-typed property really dispatches on the child element name. If it does not yet, that dispatch has to be in place before these attributes can go. Otherwise these properties simply stop loading. I prefer this to the alternative the code suggests, a shared constant list or a helper attribute that bundles the overrides. That would still be a list someone has to maintain, only in fewer places.

The main edge case is element naming. The current element names follow a regular "Adf…" prefix pattern that matches the class names without the "Ast" prefix and "Node" suffix. Existing Biml files must keep loading unchanged, so whatever naming rule the binder applies to the subtypes has to produce exactly these names. A bare binding might instead key on the property name, such as "SourceSettings", and that would break existing documents. I also need to check that abstract bases are never themselves chosen as a binding target, and that an unknown element under these properties still gives a sensible error instead of being dropped.

Beyond this file, partition settings in the other base class change the same way. I should search the project for remaining `SubtypeOverride` uses on other polymorphic properties, dataset or linked-service settings for example. Converting some and not others would leave two conventions side by side. Serialization back to Biml probably reads the same binding metadata, so the emitted element names must be checked as well as parsing.

A test should load a document with one instance of each concrete source, sink and partition settings element. It should assert that each lands on the right property as the expected node type, then serialize and compare so the round trip keeps the "Adf…" element names. A second case with an unrecognised element under `PartitionSettings` should pin down the error behaviour.